The plane takeoff test only proves that thrust plus nose-down pitch eventually reaches flying status. It does not check that thrust alone keeps the plane on the ground, or that a roll after liftoff actually turns the aircraft while it stays airborne. The test should cover these behaviours so that regressions in takeoff or roll handling are caught.

Today the test sets `p.Thrust` and `p.Pitch` directly on the plane, waits 8, and then asserts `StatusEnum.Fly` and a speed above `GROUND_TAKEOFF_SPEED`. Because both controls are set together, it cannot tell whether liftoff comes from pitch or happens with thrust alone. It also never exercises roll. I want to drive the plane through `Game.Play` with command strings ("plane Thrust 1", "wait 8" and so on) so the test follows the same scripted path a player's inputs would. After thrust only, I'll assert the status is still `Ground`, since the nose wheel should stay down.

Next comes pitch -1 for 3, then pitch back to 0 and roll 1 for 4. Flying status alone could hide a plane that is skimming the ground, so I also assert speed above the takeoff threshold and `position.y > 5`. To pin down that a full roll turns the plane, I'll check `eulerAngles.y` with `InRange` 45 to 180. That bound is loose, which keeps it tolerant of physics jitter. The crash and explosion assertions after the `Limite` collision stay as they are.